The converter resolves its ControlTemplate against an inactive window whenever one exists, and uses the active window only when it is the only candidate. This yields wrong or missing templates in multi-window setups. The lookup should use the active window first and fall back to another open window.

The converter turns the incoming value into a resource key string and returns null when it is empty. It then picks a window from Application.Current.Windows and calls TryFindResource on it. Today it orders the windows by IsActive ascending and takes the first. Because false sorts before true, any inactive window wins over the active one. The existing comment even admits this. With several windows open, the template comes from whatever scope an inactive window has, which can differ from the one the user is working in.

The fix is to order descending on IsActive so a true value comes first. The rest stays as it is. OrderBy is stable, so when no window is active the first window in collection order is still taken, and an empty collection still yields null through FirstOrDefault and the null-conditional call. I could filter with a Where on IsActive instead, but that would lose the fallback when nothing is active. I also rewrite the comment to match the new order. A test should pin down that, with one active and one inactive window holding different resources under the same key, the active window's template is returned, and that some open window is still used when none is active.